The message center fails on Mono when it styles the message rows. Unread messages that support updating should show bold and red, and the rest regular and black, in the grid's own font family and size. This matters because the portal's message list should work on Mono as it does on .NET.

Today, for each message row, the code builds a new Font from row.InheritedStyle.Font with either FontStyle.Bold or FontStyle.Regular. It then assigns that font and a fore color to row.DefaultCellStyle. On Mono the row's inherited style leaves Font unset. The Font constructor then gets a null prototype and throws, so the grid never gets its styling. I fall back to dgMessage.RowsDefaultCellStyle.Font when the inherited font is null. That keeps the intent of the existing comment: change only the style and keep the family and size. I am not hard-coding a new font, because that would drift from whatever the grid is set to.

Both branches need the same fallback. One thing still needs a look: if RowsDefaultCellStyle.Font is itself null on Mono, the fallback still passes null and the constructor would probably fail again. A test should load a read message and an unread one into the message center under Mono. It should then check that each row's font and color match its read state, and that no exception occurs.